Several game screens have no automated coverage in the screen test suite. The replay panel's stop flow is untested: pressing stop should hide it, announce the stop and deactivate it. Neither is character selection: choosing ski or snowboard should send that choice once the panel has hidden, and the replay button should start a replay. The tutorial is also untested: each step's hint text and arrows, slow motion, respawning when a step's trick is missed, and granting the tutorial achievement at the end. Without these tests, regressions in these screens go unnoticed.

The screen tests already drive panels through the test host by resetting state, building a panel with `Panel`, attaching the component, activating it and running frames. A `Heard` recorder collects the events that go out. The track-select test ends by asserting the panel object is gone, and the replay test can follow the same pattern. The replay panel, character selection and the tutorial have no tests, so I am adding three.

For `Transition_Replay` I give it one animation with a "Top_Left_In" clip, run 20 frames, and check that the clip is playing. Then I send "BTN_OnStopReplay", run 25 more frames, and assert the exact event order: show-complete, then "StopReplay", then hide-complete. Last, I assert that `go` is falsy. The order matters because "StopReplay" should go out after showing and before hiding completes. The frame counts are guesses with some margin, and they probably need checking against the transition durations.

`Transition_CharacterSelectionGUI` has many GameObject fields. Wiring each one by hand is brittle, so I fill every GameObject-typed public field through reflection with `Part(f.Name)`, then set the three animation fields directly. After the show frames, the ski, snowboard and black objects should be active and `fade_Ski` inactive. I loop over both choices. Each choice should hide everything, and the last heard event should be "Select"+choice. I reactivate the panel before the next choice, which also checks that it can be shown again after hiding. "BTN_Replay" then finishes the sequence, and I assert the full list of heard names to catch duplicate or stray sends.

The tutorial needs more setup. I need `Prefabs.Register()`, the accelerometer setting off, and the race achievements list cleared so the final assertion is exact. `TutorialLogic` gets its GameObject fields by reflection, bitmap texts, an orthographic camera shared by both sprite-camera fields, and a `GameLogic` object. The player `Character` needs a collision proxy holding a `CharacterCollider` and a child box collider. The control objects "Controls_Right_inAir" and "Controls_Right_onGround" must exist, probably because the tutorial looks them up by name. Sending "RespawnCharacter" should put both the game and the player into tutorial mode with the hints hidden.

I then walk the steps. Step 1 shows text 1a with the back plane and the first arrow, and step 2 hides them. Step 3 shows text 3 and arrow02, and sets the time scale to 0.5. Step 4 hides arrow02. Step 5, with no trick performed, should show the retry text and send exactly one more "RespawnCharacter". I count respawns relative to a baseline, because earlier setup may already have sent some. After calling `flipHandler` and `grabHandler`, step 7 shows its text without respawning. Step 8 without a boost retries and respawns again. After `OnPickupBoost`, step 8 shows its text and arrow04, and step 9 clears everything and should leave the achievements list holding exactly index 0.

Because these tests touch static state, the accelerometer setting needs to be restored at the end, and `System.Collections` needs importing for the `ArrayList` comparison. Time scale and the registered prefabs probably rely on `Host.Reset` to be cleaned up, which I still need to verify.